The first level plays no background music, so the music volume slider in the options menu has nothing to control. The level should start a looping main music track when a new game begins, and the music slider should scale its volume. Level characters should also be grouped together in the scene.

This setup code builds the first level: the camera, Erica, the props and crates, and the busy-sequence and position-memory managers. It creates no audio source for music. VolumeSetter is being changed to pick the music volume for sources whose parent is named "MusicGroup". So I need a "MusicGroup" object here with child tracks under it. Each child gets a looping AudioSource and a VolumeSetter. I create "MainTrack" plus four additional track slots now, so later sequences can layer them in without restructuring. Only MainTrack gets a clip, loaded from Resources as Audio/Music/FirstLevel_Main, and it starts playing. The others stay silent. I should check that the Child helper parents the new object as I expect. If the resource path is wrong, the clip comes back null and nothing plays.

Sam's setup now looks up "Characters" and parents itself there, so this code must create that group and put Erica under it. Otherwise that lookup fails.

Tests should pin down four things. After a new game, MainTrack is playing. Moving the music slider halves its volume. Its volume is ducked during dialogue. It pauses during the front-door TV news sequence and resumes afterwards.